The summary comment on the GPU-diagnostics part of MainForm points readers to the other MainForm files by bare numbers (MainForm.11, .5, .10). Those numbers do not say what each file holds. Readers cannot find the GPU tuning run or the Kombustor comparison passes. The comment should name the files readably.

The class summary here says the GPU diagnostics live in MainForm.11 (RunGpuTuning) and that the Kombustor comparison passes live in MainForm.5 and MainForm.10. It also says the one-line forwarders at the end of the file serve the names MainForm.11 calls. The numbers carry no meaning, so a reader has to open each file to learn what it does. The MainForm parts are being renamed by content: GpuTuningRun, CoreSweepAndKombustorTest and KombustorComparison. Every cross-reference needs to follow the new names, or the comments point at files that no longer exist.

Only the wording changes. The sentences keep the same structure, and no member or code path moves. The same rename runs through the sibling partials: the GPU layer, the diagnostics members, the resume code, the profile kickoffs and the failure dialog. The numbered job tags in the test comments go as well. No test can pin down comment text. What matters is that the build still passes and that each new name matches a real file. That last point needs a check by hand.